The queue device's view model code is spread across several files, and they refer to the same shared state under different names: the service host, the device UI parameters and the stored query entries are each reached by two or three spellings. The code is hard to follow as a result, and the pieces may no longer agree on which members exist. All parts should use one consistent set of names for the host, the device parameters and the query history. Re-queue, purge, bulk re-queue and purge-by-age must behave exactly as they do now.

This file holds the message-action handlers. They re-queue selected messages, purge a selected list, bulk re-queue a query range, and purge by queue type and age. Each one calls the server through `m_serviceAgent` and passes `m_queueDeviceParams`. Each logs failures through `m_queueDeviceParams.Logger` and refreshes by calling `QueryForMessagesAsync( true, false, null )`. The purge-by-age handler also reads the last entry of `m_queryInfoHolders` so it can repeat the most recent query. It sets the device back to `DeviceState.Running` through `m_queueDeviceParams.OwnerChannel` when `undeployDevice` is set.

The other parts of what looks like the same class use different names for the same things. The query code uses `_proxyHost`, `_deviceUIParams` and `_queryEntries`. The detail-loading code has been using `_proxyHost` and `_deviceParams`. The manual-input and copy code uses a bare `deviceUIParams`. These are probably parts of one partial class, so the mismatch means either duplicate members holding the same object or references to members that do not exist. I want one spelling everywhere: `_host` for the service host, `_deviceUIParams` for the device parameters and `_queryEntries` for the query history. I pick the parameter and history names the query-count code already uses, so the smallest set of files has to move.

An alternative is to leave each file alone and add forwarding properties under the old names. I don't want that, because it keeps two names alive for every concept and readers would still have to check that they point at the same object. Renaming at every use site keeps the meaning the same and makes the shared state plain. The declarations themselves need a look, so the old `m_` fields and `_proxyHost`/`_deviceParams` end up declared once under the new names and nothing still assigns the old ones.

Behavior has to stay identical, so I'm careful to change only member names in this file. The call arguments stay the same: `QueueType.Queued` as the target, `qparams.StartRange` and `qparams.EndRange` for the bulk range, and `queueTypes` and `intervalDays` for the purge. The event IDs 5103, 5234, 5205, 5104 and 5235 and the error text also stay untouched. The `finally` that restores `DeviceState.Running` keeps the same condition and now uses `_deviceUIParams.DeviceKey`. Swapping `m_queryInfoHolders.LastOrDefault()` for `_queryEntries.LastOrDefault()` only works if `_queryEntries` is the same list the query code appends to. The query-count code already iterates `_queryEntries` and writes its total into every entry, which suggests it is, but I still need to confirm where entries are added. If the list is empty, the null check still skips the refresh.

The other files need matching edits. The detail-loading part moves from `_deviceParams` and `_proxyHost` to `_deviceUIParams` and `_host`, including the "Unable to locate the IProxyHost provider" guard and the `IsSaving` wait loop. The manual-input and copy/rename paths move from `deviceUIParams` to `_deviceUIParams`. After that, a project-wide search for `m_serviceAgent`, `m_queueDeviceParams`, `m_queryInfoHolders`, `_proxyHost` and `_deviceParams` should find nothing in this class.

The first check is that the project builds with the old names gone. Tests should then fix the behavior against a fake host. Re-queue calls `ChangeMessageStatusAsync` with `QueueType.Queued` and then refreshes. A host failure logs 5103 and shows a dialog, and it does not refresh. Purging an empty selection still calls `PurgeMessageListAsync`. When `undeployDevice` is set, purge-by-age puts the device back to Running even if the host throws. After a successful purge-by-age it re-runs the last stored query only when one exists.